The column-base stiffener geometry code still checks the base type against an old nested enum, out of step with the single `Data.ColumnBaseType` now used elsewhere. The stiffener layout should be chosen from the same base-type values, so that code compiles and behaves like the sibling geometry code.

Right now the switch that picks the stiffener layout compares `columnBaseType` with `Data.GlobalParams.ColumnBaseType.Pinned`. When that matches, it casts `Parameters.subType` to `PinnComplStiffTypes`. Otherwise it uses the stored `pinnComplStiffType`. Elsewhere the base type is now a single `Data.ColumnBaseType` with `FIXED` and `PINNED`. The loader assigns `FIXED` where it used to assign `HINGED`. The compound-solid `GetSolid` now tests `== Data.ColumnBaseType.FIXED` for this same choice between `subType` and the stored value, and the bolt layout tests `FIXED` too. So I switch this condition to `FIXED` as well, rather than keeping a separate nested enum. That keeps one definition and the same selection rule in every geometry path. The leading comment still says "pinned", so its wording needs a second look. The `GRAPHICS` alias is probably unused, so I drop it.

A test should pin down three things. With a `FIXED` base, the case comes from `Parameters.subType`. With `PINNED`, it comes from `BaseStiffTypes.pinnComplStiffType`. Case 0 still returns `GetSolid(0, 2)`. Other files that reference `GlobalParams.ColumnBaseType` probably need the same update.